Several string helpers give wrong results. Pulling the text between two occurrences of a one-character separator goes wrong when the leading part also appears later in the value. The letter check rejects ordinary words and only accepts a single letter or space. Converting index 9 to a letter returns an uppercase "I" instead of "i". Callers need correct extraction, word validation and consistent lowercase letters.

The extraction helper finds the first aStr, builds the prefix up to one character past it, and then calls Replace on that prefix with an empty string. Replace removes every occurrence, so if the same prefix text shows up later in aValue, that later text disappears as well. What I want is simply everything after the first match. Substring starting at IndexOf(aStr) + 1 does exactly that without searching the value again. It keeps the existing assumption that aStr is one character. A test should use a value whose prefix repeats later and check that the result keeps that later text.

The letter check passes the whole accent-stripped string to GetIndexFromAlphaChar, which looks the string up as a substring of the alphabet that begins with a space. So most words fail, and only a single letter or a space passes reliably. I'll check each character on its own with Array.TrueForAll, which keeps spaces accepted. An empty string still returns true, because TrueForAll over an empty array is true, just as the old lookup of an empty string was. Tests should cover an accented word, a phrase with spaces, and a word containing a digit. Separately, the alphabet in GetAlphaCharFromIndex has a capital I, so index 9 returns "I". Lowercasing it fixes that. I still need to look at the alphabet GetIndexFromAlphaChar uses, because a capital I there would break the lookup of "i".